There is no test that pins how the optic TAN codes handle a data field with a character that ToHex does not transmit, such as the umlaut in "Bär". The field's length must count only the bytes actually sent. Otherwise the generator shows a mismatched code, and a regression would go unnoticed.

The existing tests cover field length and the exception for fields that are too long. Nothing checks a non-ASCII character. ToHex drops the "ä", so "Bär" goes out as "4272", which is two bytes. If the length prefix counted characters, it would say three. The Luhn and XOR check digits are computed over the same hex, so a wrong payload would shift all of them. I only want to pin the behaviour here, without touching OpticTanV3 or OpticTanV4.

I'll add one fact that builds both variants with start code "1234567" and "Bär" and compares the full Code strings. Splitting the expected values into header, start code, field, Luhn digit and XOR digit makes a failure easy to locate. For V3 the Luhn runs over "1234567F4272" and gives 7, with XOR 2. For V4 the Luhn runs over "011234567F4272" and gives 5, with XOR D. I'll note this in a short comment so the expected digits can be checked by hand.